Rare items and runes sometimes roll a bonus that does nothing to the character. This happens, for example, when the rolled stat is one that no fighter rule reads. The rune wand's luck buff skill is also inert. Every rolled bonus, and that buff skill, should raise the holder's life or a fighter stat that actually affects play, so rarer loot is never a dead roll.

Today RollStat picks `it.stat` uniformly from every value of the PStat enum, using `System.Enum.GetValues(typeof(PStat)).Length`. Any stat that ApplyStats or the fighter's rules never consult can therefore land on an item or rune as a wasted roll. Luck is the clear case, since no rule reads it. I don't want to reorder or prune the enum, because other code and saved items probably depend on those values. Instead I'll roll from a fixed list of the stats that act on the fighter: Hp, Damage, Defense, Crit, Haste, Move, Lifesteal, Cdr, Skill and Exp. The value formula stays the same, and it indexes RarityMult by rarity as it does now. Rune rolls probably go through the same RollStat path, but I still need to check that.

The rune wand's "Runa da Sorte" buff is also inert because it buffs Luck. I'll switch it to buff Crit and update its description to match. For the test, I'll equip many rare equipment pieces and starters with rare runes on one weapon, then switch to that weapon. Each time, maxHp plus every non-Luck buff stat must rise above the bare baseline. I'll also check that casting the Ascension skill raises that sum.